The trade quest test that spawns wood into a fresh stockpile through the console's item command is flaky. Colonists haul items left behind by earlier tests into the new stockpile, so the block chosen up front may already be occupied. The spawned wood can then land outside the stockpile and the quest never completes. The test should reliably place the wood inside the stockpile.

Right now the test picks the stockpile's first zone block, takes its top block index into p at the start, and much later issues "item <id> <count> x y z" at that position. Between those two points, frames run and work proceeds. Colonists carry leftover items from earlier tests into the new stockpile, so by the time the command runs, that first block can already hold something. Next to a taken block, the item command may put the wood outside the stockpile. Then the quest waits for a delivery that never counts and times out in WorkUntil.

I move the position lookup to just before the console call and pick the first zone block for which ItemCreator.IsTerrainBlockValidForItem with NTSettings.MAIN_OWNER_ID is true. That reflects the stockpile's state at that moment rather than at setup. If no block qualifies, I fall back to pile, so the test behaves no worse than today. The comment records why. Nothing else needs to change. The test itself pins the behaviour: the quest must reach COMPLETED even when the stockpile is partly filled by hauling.